The Duomino room page has fallen out of step with the rest of the room pages and the code it calls. It reads the room-list payload under an old field name. It calls item and lobby methods whose names no longer match what the sibling pages use. Its error logging goes through a formatting helper that the other pages have stopped using. On close it re-sorts the lobby entries instead of sending the player back to the lobby page. On a periodic refresh it hides a panel on each visible item instead of refreshing its numbers. It should behave like the other room pages.

Right now `OnQueryRoomListRespone` casts the payload to `QueryRoomListEvent` and reads `mdata.response`. The hall page reads the same event type through `roomlist`, so this page should do the same, both for the local `response` and where `mGameID` is assigned. The comment above the cast also names `ClientResponse`, which is wrong: the cast targets `QueryRoomListEvent`, and an unrelated payload makes it throw. I'm correcting that comment rather than adding a type check. Every publisher of this event should send that type, and a guard would quietly hide a wiring mistake. The handling of `willShowMessage` and the order in which `mGameID` is set before `HandleRoomListEvent` stay as they are.

The item calls need the same alignment. Filling a laid-out item uses `SetRoomInfo(mGameID, info)`, and I'm switching it to `SetInfo`. This needs a check that `UIRoomDuominoPageItem` really exposes that signature, because the sibling pages each call their own item type with a different name. The three `SendMessage`-style catch blocks wrap the text in `LogHelper.Format(11, ...)`. The other pages now log the plain message, so I'm dropping the wrapper here too. The text of the message stays exactly the same.

Two spots change what happens, not just a name. When the page closes, it calls `ReSortAllEntry` on `UILobby` and on `UILobbyForVerticalReal`, each behind its own null check. The room pages now call `BackToLobbyPage` in that spot, and that is the behaviour I want: leaving the room list should return the player to the lobby, not just reorder its entries. Keeping both null checks means whichever lobby variant is live gets the call, and a missing one is skipped. The loop over `mTableRootObj`'s children calls `HideMinorInfoPanel` on every active `UIRoomDuominoPageItem`. It should call `UpdateNum` instead, so visible rows show fresh counts, the way `UIRoomPage` refreshes its active items. Inactive children are still skipped.

A test should check these things. A `QueryRoomListEvent` should fill the items with the right game id. Closing the page should leave the lobby page showing in either orientation. A refresh should update the numbers only on active items.